The TISS 3.01.00 statement import and the statement query have three related faults. First, an insurer row saved with padded registration or document values is not found on the next import, so a duplicate insurer gets created. Second, when a response carries several analyses, each statement ends up with protocol histories that belong to the other analyses. Third, listing statements by payment date returns the same statement once for every one of its payments in the range. Each statement and insurer should appear once and hold only its own data.

Right now the insurer lookup trims `RegistroANS` and `DadoContratado` on the incoming side and compares them against the raw `sRegistroANS` and `sNumeroDocumento` stored on `DEM_Convenios`. The insurer that gets created when the lookup misses stores those values untrimmed. So a padded value saves a row that the trimmed lookup never matches again, and every later import creates another insurer. The least intrusive fix is to trim the stored columns inside the `FindBy` predicate as well. The alternative is to trim on insert. That would stop new padded rows, but rows already saved with padding would still miss the lookup and keep getting duplicated. I am leaving the insert as it is. It probably still wants trimming some day, and so do any existing duplicates. I still need to check that `FindBy` either runs in memory or translates `Trim()` for the query provider, and that neither stored column can be null, because `.Trim()` would throw on a null value.

The history builder walks `retorno.DemonstrativosAnaliseConta` as a whole, not just the analysis that produced the given statement. With several analyses, every statement gets histories for every protocol in the response. I am filtering those analyses to the ones whose `NumeroDemonstrativo` equals the statement's `sNumeroDemonstrativo`. Passing the single analysis in directly would mean changing the method signature and its callers. The statement number is already the natural key, so the filter keeps the change local. One edge case: if two analyses in the same response share a number, both still contribute, which seems right. I also have to confirm that the two fields are the same string type and formatting. Otherwise the filter matches nothing and the statement silently ends up with no histories.

The date-range query adds `pag.DEM_Demonstrativos` once per payment in the range, so a statement with two payments comes back twice. I will add a statement only if `retorno` does not already contain it. The loop still runs for every payment and still rewrites the `sFormaPagamento` description of each payment that has one before that check, so no payment is skipped. `Contains` uses reference equality, which works if the context hands back one instance per entity. I need to confirm that, and the list is small enough that a linear check is fine.

Tests should cover three cases. A stored insurer with padded values, imported again with the same values, should not create a second insurer. A response with two analyses should give each statement only its own protocols' histories. A statement with two payments in the range should come back exactly once, and both payments should still have their payment-method description filled in.